In the Heart Transplant scene, the well-done popup and its Done button are usable one second after the level loads, so a player can finish a level without operating at all. The popup should appear only once the last bandage is placed, as the real end of the level. The tests that cover the gift, the unlock saves and the return to CharacterSelection must keep working once the popup no longer shows up at load.

Today the level-finish tests call Load ("5_HeartTransplant", level), then "wait 1" and "click Done". That only works because the Done button can be clicked right after load. GiftPopsInAndAClickStopsTheMusicAndGoesBack does this once. FirstFinishOfLevelsTwoToFourSavesTheNextAndShowsTheGiftLaterFinishesGoBack does it twice: the first finish saves the next level's unlock and shows the Gift, and the second goes back to CharacterSelection. Once the popup is opened only when the last bandage goes on, all three clicks would find nothing to click.

I could script the whole operation with Play steps up to the final bandage. That would be long, would tie these tests to every step of the surgery and would repeat work other tests probably already cover. These tests care about what happens after the finish. So I will load the level, wait, and call ShowWellDonePopup on the HS_Tools component of ToolManager, which is the same call the last bandage makes. Then I wait 0.4 seconds, probably so the popup's pop-in can settle before the Done click. I will put this in one small helper, because the parameterised test finishes twice in one run and each finish needs a fresh load.

The assertions stay the same. The Gift must be active, with its scale between 1 and 1.1 and its TweenScale enabled. The right level_N_unlock pref must be 1, Stars must be hidden, the scene must stay put on the first finish and go to CharacterSelection on the second, and there must be no errors. A separate check that the popup stays hidden right after load would be worth adding.